The menu tests check the leaderboard ("mine-case") rank and the unlock popup text. They do not check which decorative UI elements are visible. A regression that shows the wrong gender photo, shows the "Get" button on an unlock popup reached from the skins screen, or leaves a stray ShowText icon active would go unnoticed. The tests should pin down these visibility states so the menus keep showing exactly what players are meant to see.

Right now the ListNewView check covers only the player's rank text ("120") and the "first" image on mine-case, plus the same rank in the cloned scroll entry. Neither the photo inside photo-case/photo-size nor its gender variant is checked. I want to assert that the player's own entry shows "woman" and hides "man", and that the cloned list entry also hides "man". That way a mix-up in how the avatar variant is chosen fails the test. I'm inferring the expected state from how the scene should look for this profile. I still need to run the test and confirm it.

The UnLockView opened by clicking skin 3 only has its description text checked ("经典模式获得第1名"). This unlock comes from a ranking condition, so the "Get" button should stay inactive. Asserting that now keeps the popup from offering a claim action it shouldn't. In the LimitTimeView flow, I'll assert that the ShowText "bigeye_icon" is not active before the ShowNewComment "Go" click grants goods 2005. That catches a text popup that fires early or with the wrong icon.

I'm using the existing Active helper rather than adding new lookups, to match the file's style. The round tests get the same treatment for ShowText "One" and "bear_icon". These are negative checks, so a wrong path would also pass silently. I have to make sure each path matches the real hierarchy in the scene, or the assertion proves nothing.